The explorer form's template wizard and template-saving code no longer build against the SEQUEL.Data library. It refers to enum members that the library does not define: view object types, the GROUP BY and UNION clause types, the connection mode, and the dialog and IFS dialog flags. The same naming drift runs through the other partial files of frmExplorer. The wizard, the view checks and saving templates to the host or the repository should compile and work again, using the library's actual member names, so the explorer builds and these features behave as before.

Right now this part of frmExplorer hands the most recently opened object to the template wizard. It first checks that the object is a view. It then refuses grouping views and union views among views whose syntax is "*SEQUEL", and only the first failure produces a message. It copies the object for the wizard's Save and SaveBaseViewToRecent requests. It saves templates either to a host user space or to the IFS repository, depending on the connection mode. Every one of these branches names a member of an enum owned by SEQUEL.Data, and those names (OBJECT_TYPE_VIEW, SQL_CLAUSE_GROUP_BY, SQL_CLAUSE_UNION, enum_mode.direct, DLG_* and the IFS DLG_* flags) are not what the library exposes. The file therefore does not compile.

The cause is a mismatch between the identifiers the form expects and the ones the library actually declares. The library uses ObjectTypeEnum.View, SQLClauseType.clgroup and clunion, enum_mode.host and repository, and dialog flags named dlgCenterDialog, dlgShowDescription, dlgWarnIfExists, IFSdlgCenterDialog and IFSdlgWarnIfExists. I am mapping each reference onto those members rather than adding alias constants or a shim enum inside the explorer. An alias layer would keep two vocabularies alive and hide the mismatch again the next time the library changes. The sibling partial files of frmExplorer (SelectDependentView, the client report and client table handlers, and the OLE/dashboard code) get the same treatment, so the whole class agrees on one set of names. I qualify the dialog and connection enums with SEQUEL.Data where the short name could be ambiguous.

The mode check in SaveTemplate needs care. The comment says only direct mode saves to a host library and every other mode goes to the repository. In the library, the mode that means "talk to the host" is enum_mode.host, so that is the member I compare against. The branch structure stays the same: host goes to SaveTemplateToHost, and everything else goes to SaveTemplateToRepository.

The flag combinations are not a one-to-one rename. The host save dialog becomes centred, shows the description field and warns if the name exists. The IFS dialog becomes centred and warns if the target exists. The old "only permitted libraries" and "library combo" behaviour has no obvious counterpart among these flags. I still need to look at whether the library enforces the library restriction some other way, such as through objType, objSubtype or objDatabase, which stay set to "*USRSPC", "*" and "*SEQUEL". Separately, ObjectTypeA no longer takes OBJECT_TYPE_MAX. I am calling it without an argument and assume it returns the object's own type string for the repository file name. I need to check that against the library so the generated VPT file name and extension still come out as before.

The temporary copy in the wizard request handler is still created with Add(Nothing, Nothing, View). I leave untouched the fact that it is created and the cursor set busy before the Select Case, since that is outside this rename. The SQLclause lookups still test Length > 0, so an empty clause string lets the view through as before.

A test should build the project against the current SEQUEL.Data. It should then confirm three things. First, a grouping view and a union view each produce their specific wizard message and stop there. Second, a non-view object falls through with no message. Third, SaveTemplate routes a host-mode connection to the host path and a repository-mode connection to the IFS path. It should also pin down the repository file name that ObjectTypeA() produces during a template save, and that the save dialogs open with the intended flags.